Merge to HDR opens its settings window even when fewer than two images are loaded, or when the loaded images differ in size. The user fills in the settings and only then learns that the merge cannot run. The merge window should refuse these cases at once and show the same error messages as before: too few images, or differing dimensions. The window's controls also need fixing. The noise "Strength" field sits a little too far right in its group. Non-label controls should keep their own background instead of being made transparent.

At present OpenMergeToHdr returns early only when an hdrGenerator already exists. Otherwise it reads the HDR settings and opens HdrMergeDialog. The input checks live only in MakeHdrGenerator. It throws a QuarevelException with TextMsgErrProcessNoImages when there are fewer than two photos, and with TextMsgErrDim when any photo's width or height differs from the first. Those checks run only after the dialog is accepted, so the user finishes the whole settings step before seeing an error that was already knowable when the command was chosen.

I'll move the two checks into a private static helper, CheckHdrInputs, that takes the PhotoImage array. OpenMergeToHdr calls it on images.ToArray() before reading settings. If it throws, the exception goes to ShowError and the method returns without opening the dialog. MakeHdrGenerator calls the same helper in place of its inline code. It is public and static, so it can be reached without going through the window, and the guard has to stay there too. Calling it in both places costs one extra pass over a short array. It keeps a single definition of the rule and its messages, so the two places cannot drift. The comments explaining why each check exists stay with the helper. The generator merges a single photo happily and does not check sizes, so it would stack differing images as if they were one size.

Edge cases: an empty list and a one-image list both give the "no images" message, because the count test comes first and guards the photos[0] access in the size loop. Images of equal pixel size but different bit depth are not rejected here. The check compares only Width and Height, as it did before. The list is copied with ToArray at the moment the command runs. If images can change while the dialog is open, MakeHdrGenerator's repeat check still covers that.

The dialog layout changes too. I'm moving the "Strength" label from x 330 to 328 and the noiseStrength field from 390 to 384, so the field sits further inside the group. In Place, every control currently gets BackColor = Color.Transparent. I'll restrict that to Labels. The combo box, up-down and check boxes should keep their normal backgrounds. Some WinForms controls probably do not accept a transparent background at all, which is worth confirming for UpDownControl.

A test should call MakeHdrGenerator with one photo and with two photos of different sizes, and assert a QuarevelException carrying the matching message. It should also confirm that OpenMergeToHdr shows the error without constructing HdrMergeDialog. That part needs a look at how ShowError can be observed in tests.